The target selector control still builds against the old Obnenex settings interop library. The project is moving to the Nahimic settings library, and the old library and its device enum are going away. This control has to compile and behave against the new library: it should list the Nahimic setting devices in its combo box and expose the selected one through its NSTarget property. Otherwise the whole assembly fails to build once the old reference is dropped.

Today TargetSelector imports ObnenexSettingsControlLib. It fills its static target list by enumerating every value of EObnenexSettingDevice. It registers the NSTarget dependency property with that enum type and a default of NS_SETTING_DEVICE_GLOBAL. In its combo box SelectionChanged handler it casts SelectedItem back to the same enum. With the library switching to NahimicSettingsControlLib, the matching type is ENahimicSettingDevice, so every spot that names the enum has to move together: the using, the list, the property type, the getter cast and the handler cast. If one is left behind, the file fails to build, because that spot would name an enum type that the new using no longer brings in.

The new enum has no NS_SETTING_DEVICE_GLOBAL member. The closest neutral default it offers is NahimicDeviceNone, so I use that as the PropertyMetadata default. This does change the initial value. Bindings or XAML that relied on a "global" default probably need a look, and so does any consumer of NSTarget. I keep the property name NSTarget and the event wiring unchanged so existing XAML bindings keep working. Other files are moving to the Nahimic names in the same sweep. A test should check that the combo lists exactly the ENahimicSettingDevice values, that NSTarget defaults to NahimicDeviceNone, and that selecting an item sets NSTarget and raises SelectionChanged.